Code that holds a workspace only as the IWorkspace interface or as a PluginWorkspace cannot use the generic typed concept-creation extension on IWorkspaceService. The existing overload needs a CompositeConcept, so callers cast by hand everywhere. I want typed concept creation to accept these workspace types directly.

The extension class today has a generic CreateConcept<T> that takes a CompositeConcept parent and an optional suggested name. It calls the non-generic source.CreateConcept with forceSuggestedName set to false and casts the result to T. There is also an overload that exposes forceSuggestedName. Neither accepts an IWorkspace or a PluginWorkspace. So callers that hold a workspace through those types have to cast to CompositeConcept themselves before they get a typed concept back.

I'll add two thin overloads, one taking IWorkspace and one taking PluginWorkspace. Each casts to CompositeConcept and forwards to the existing two-argument overload, so naming and creation behaviour stay the same. PluginWorkspace probably needs its own overload so that calls passing one are not ambiguous between the IWorkspace and CompositeConcept versions. That still needs a look at its inheritance. The IWorkspace cast throws at runtime if an implementation is not a CompositeConcept. A test should check that the typed creation works through both entry points and that a non-composite IWorkspace fails clearly.